The comparison and equality members of the `Page` type in the SSD1306 display code are hard to read. Each `CompareTo`, `Equals` and `GetHashCode` overload copies `this` and the argument into throwaway locals, then copies their `_tag` fields into `num`/`num2` before comparing. One cast also has doubled parentheses. I want these members rewritten so they read plainly and match the cleanup being done on the sibling union types. Ordering, equality and hash results must not change.

Right now every structural member of `Page` follows the same pattern. It aliases `this` as `page` or `page2`, aliases the argument as `page2` or `page3`, and reads both `_tag` values into `num` and `num2`. Only after that does it compare them, returning 0 on equality and otherwise `num - num2`. `GetHashCode(IEqualityComparer)` aliases `this` only to return `_tag`. The locals do nothing except add noise.

I'll compare `_tag` directly against the other instance's `_tag` and drop the aliases. In the `Equals(object, IEqualityComparer)` overload I still need one local for the result of `obj as Page`, so I'll name it `page`. The non-generic `CompareTo(object)` keeps its cast and only loses the extra parentheses. Its comment about `InvalidCastException` and null sorting as smaller stays true. `COMPinConfiguration` and `OnOff` are getting the same treatment, so the three types stay consistent. I'll keep the existing `this != null` / `obj != null` branches and the 1 / -1 / 0 results for null operands exactly as they are. This is a readability change, not a behaviour change.

The subtraction `_tag - obj._tag` is the same expression as before. Any overflow question is unchanged, and I won't rewrite it to `CompareTo` on ints, which could change the returned magnitudes. A test should pin down sign and zero for same and different tags and for a null argument. It should also check that `Equals` is false for a non-`Page` object, that `GetHashCode` returns the tag, and that `CompareTo(object)` throws for a foreign type.